When slow motion is ending, the time scale and the music are meant to ease back to normal gradually. Today the blend amount is computed wrongly, so the return to normal speed probably jumps instead of easing. The wind-down of time and music should follow the slow motion remaining.

In PrepareEndSlowMo the lerp amount is written as _slowMoDuration - _slowMoTimer / SLOW_MO_TIME. Division binds tighter, so only the timer is scaled and the whole duration is added on top. The comment above it even states this reading. Whenever the duration is large compared with the scaled timer, the amount sits at or above 1, and Mathf.Lerp clamps it. Time.timeScale then probably goes straight to 1 rather than blending. The same expression goes to _musicSettings.LerpToSlowMoOff, so the music has the same flaw.

I intend the amount to be the slow motion remaining, (_slowMoDuration - _slowMoTimer), measured in SLOW_MO_TIME units. So I parenthesise the subtraction in both calls, keeping time and music in step, and rewrite the comment to match. I am not adding an explicit clamp. Mathf.Lerp already limits the amount to the range 0 to 1, so an overrun timer gives 0 and a remaining time longer than SLOW_MO_TIME gives 1. LerpToSlowMoOff takes the raw value, and I should check whether it clamps too. A test should pin down that, partway through the wind-down, the time scale lies strictly between its slowed value and 1, rather than already being 1.